Reading the unit's build information (name, date, CAN active) fails with an exception when a build entry has no value converter, while parameter reading just treats such an entry as absent. Build info should behave the same way and keep its previous value instead.

Right now the build-info request reads the block and looks up each field through `BuildInfoValue`. That helper finds the data segment and the sub-lookup by name and then calls `lookup.AbsConverter.EcuToUser(ref segment, 0)` without checking whether `AbsConverter` is null. So an entry with no converter probably throws inside the request callback. The parameter path's `ValueOf` does check for a null converter and returns null. The `?? BuildName` fallbacks only help when the helper returns null, so they never get the chance. The two helpers are near copies that have already drifted apart.

Rather than add the missing check to `BuildInfoValue`, I'll drop it and widen `ValueOf` to take a segment name and a mantissa instead of a `MemoryObj` parameter. Build info then calls it with mantissa 0. The two parameter call sites, file export and compare, pass `ParameterName` and `Mantissa`, so their behaviour is unchanged. A test should give a build block whose entry has no converter and check that the earlier value is kept with no exception.